Reading an asset (bem) from the PatBens table gives back wrong data in two ways. A record saved without an insurer comes back showing the first insurer code from Seguradoras, so a blank insurer silently turns into a real one after a read. Also, the purchase value (VrCompra) is never loaded, so the object keeps whatever value the caller had set before. Reading a record should reflect what is stored: no insurer when none was saved, and the stored purchase value. Otherwise screens and later saves show and spread values nobody entered.

Right now the read query in Ler selects the insurer as coalesce(Seguradora, (select top 1 Codigo from Seguradoras)). A NULL insurer therefore comes back as whatever code that subquery picks first, and that code goes into bem.CodSeguradora. The consistency check further down allows an empty insurer and stores it as NULL, and its comment openly says Ler then substitutes the first code. So saving with no insurer and reading it back gives a record that has one. If the user saves it again, that made-up code probably gets written for real. The other half of the problem is that VrCompra is left out of both the select list and the field mapping, and a comment even says it keeps whatever the caller set.

For the insurer, I want a NULL to read back as an empty string, which fits how the neighbouring columns are handled: MotivoBaixa already uses coalesce(..., ''). Since Consistir treats "" as "no insurer", the empty string read back goes through the same path unchanged. I could also leave the column uncoalesced and handle DBNull in C#, but dr["Seguradora"].ToString() already turns DBNull into "". The coalesce keeps the query readable and in line with the others. I also have to fix the comment above the insurer check so it no longer describes the substitution.

For VrCompra, I add it to the select next to VrVenda and parse it with decimal.Parse, the same as the other money fields, which use the current culture. One edge case to check: if VrCompra can be NULL in the table, the parse gets an empty string and throws. VrVenda has the same exposure, so I'm keeping them consistent, but the column's nullability is worth a quick look.

Tests should cover three things. A bem saved with an empty insurer reads back with an empty CodSeguradora even when Seguradoras has rows. A stored VrCompra is returned by Ler no matter what value the object held before. A saved insurer code still reads back unchanged.